Across the business-layer data access classes, many methods read a command's result into a throwaway local variable (a reader or a row count) and then immediately return that variable. This adds noise to already long methods. The wanted outcome is the same behaviour with less clutter: each such method hands back the command's result directly, with nothing else in the methods changing.

In this file, four methods end their try block the same way. Two call sqlComm.ExecuteReader() and store the SqlDataReader in a local sdr. The other two call ExecuteNonQuery() and store the int in result. Each then returns that local on the next line. The locals are never read anywhere else, never logged, and never touched by the catch blocks, so they do no work. The same pattern shows up in the sibling BUS classes under names like ret, retVal, sqlres and x. I want to collapse all of them to a direct return of the call, in this file and the others together, so the codebase stays consistent.

Behaviour stays the same. The parameters added before the call and the openConnection() calls are unchanged. The catch handlers still wrap the call, so exceptions follow the same path. Returning the reader directly does not change who owns the reader or the connection. The caller still has to close the reader, as before. One of the reader methods has no openConnection() before ExecuteReader, and that stays as it is. I am deliberately not adding using blocks or CommandBehavior.CloseConnection, because that would change lifetime semantics. No new tests are needed beyond what already exists. Any existing tests of these query and update methods should keep returning the same readers and row counts.